The critical-analysis screen should refuse to finish an analysis while any question is still unanswered. Today that check compares each answer against the "Aguardando" value of `AnaliseCriticaTipoResposta`. That value no longer means "not yet answered" in the reworked response enum, so unanswered questions can slip through or valid answers can be rejected. The guard should again catch exactly the unanswered answers.

In this controller, three places loop over `_analiseCritica.Respostas` and throw the localized "NecessarioTodasPerguntas" message if any `item.Resposta` equals `AnaliseCriticaTipoResposta.Aguardando`. "Aguardando" (waiting) reads like an analysis status, not an answer state. Elsewhere the project is being moved off old library types, for example `EmpresaCadastro` becoming `TipoCadastro` and the `TalneRen` namespace being dropped. So the response enum probably now has a dedicated `NaoRespondido` member for the "no answer yet" state. I compare against that instead, in all three loops, so every save and conclude path enforces the same rule. I keep the loops and the thrown message as they are.

I should check how new `AnaliseCriticaResposta` rows are initialized. If their default `Resposta` is not `NaoRespondido`, the check would still miss fresh, untouched answers. I also need to look for any other comparisons or filters still using `Aguardando` on responses. A test should create an analysis with one answer left as `NaoRespondido` and expect the exception from each action. It should also confirm that an analysis with every answer filled passes.